The spawn manager checks raw numbers in two places. It compares the game sub-state against a bare 3 and indexes the particle managers with a bare 0. Nobody can tell what those numbers mean without looking them up, and they break silently if the enum ordering changes. They should use the named game states and particle types so the intent is readable.

In Update, the spawn manager only decreases spawn_acc when game.sub_state equals 3, which is meant to be the gameplay sub-state. The swarm spawn routine plays its background explosion through game.particle_manager[0], which is the background circle particle type. Both literals depend on how the enums happen to be ordered. The same cleanup is happening elsewhere in the codebase: array sizes, texture indices and sub_state checks are moving to enum casts like (int)GameSubState.RESPAWN_WAIT and (int)ParticleType.BG_CIRCLE. So I'm writing (int)GameSubState.GAMEPLAY and (int)ParticleType.BG_CIRCLE here.

I'm keeping sub_state as an int and casting, rather than retyping the field, because other code compares it as an int. This should change no behaviour, but only if GAMEPLAY really is 3 and BG_CIRCLE really is 0. I still need to confirm both enum values before relying on that. Beyond that, a build plus a quick run checking that spawn acceleration and the swarm-spawn circle look unchanged is enough.